After creating a fresh database, the DataTables dictionary ends up with one row per physical table, eight in all. It should describe only the seven user-facing data tables, so the table list the application exposes matches what users can actually work with.

The creation test already checks that the message reads "8 database tables & 99 records created." and that eight user tables exist in SysObjects. The dictionary check, however, currently expects DataTables to hold 8 rows, one for every physical table. One of the eight, probably an internal table such as SystemConfiguration, should not be listed as a data table. So the seeding data needs to drop that one entry, while the physical table count stays at eight.

I will change the seeding in the creation code rather than filter at query time, so the stored dictionary itself is correct. The summary message keeps its "99 records" wording in the test, so I still need to check whether the removed row changes the seeded record total and how the message counts it. The test should pin down DataTables = 7 alongside the unchanged eight physical tables and a non-empty DataDictionary.